The level info panel still calls the old platform and tracker methods, `getText` for localized strings and `getValueInt` for the per-profile play count and best time. Those services are being moved to a renamed API across the UI, so this panel needs to use the current names. It should keep showing the same "not available", "played N times" and best-time text as it does now, so it builds and behaves consistently with the other windows.

Right now the panel clears both text fields and fills timeStr with the LEVEL_NOT_AVAILABLE string. If the level is at or below LogicHelper.getFirstNotPassedLevel(), or debug and cheat mode are both on, it reads profileId + "_PLAY_TIMES_LEVEL_" + levelNumber from Globals.Tracker and formats it into LEVEL_PLAYED_TIMES. When Globals.IsCurrentModeFlagged() is true, it also reads the "_BEST_TIME_LEVEL_" value and formats it through millisecondsToTimeString into best_time_with_value. Every lookup goes through Globals.Platform.getText and Globals.Tracker.getValueInt. The same services are being moved to LocalizeKey, GetInt, SetInt, GetBool and so on in the shop, boot and main menu code, and this file has to follow.

The fix is a straight one-to-one rename: getText becomes LocalizeKey and getValueInt becomes GetInt. The keys, the unlock condition, the flagged-mode check and the setText calls all stay exactly as they are. I am not adding a compatibility shim, because the other files call the new names directly. I still need to check that GetInt returns the same default as before for a missing key, probably 0, so unplayed levels still show zero plays. A test should cover three cases: a locked level shows the "not available" text, an unlocked level shows the formatted play count, and the best time appears only in flagged mode.